Some local variable names in the UV-loading code in Utils and in GameControl are vague or misleading: `str`, `stro`, `a`, `tutorial1_4`, `tutorial2_0`. They make the code harder to read and maintain. Give these locals descriptive names while keeping behaviour exactly the same.

In the Utils loader, the text asset is split on '\n' and each non-empty entry goes into a list called `str`. A foreach then walks that list with a loop variable named `stro` and copies it into `s`. A list of strings called `str` reads like a single string. `stro` means nothing. I'm renaming them to `lines` and `line`, because each entry is one line of the file. I'm keeping the `s` alias and the IndexOf parsing that follows as they are, since that parsing goes beyond a naming cleanup.

In GameControl, `a` holds the AudioSource taken from the object tagged "music", so `music` fits. `tutorial1_4` and `tutorial2_0` carry suffixes with no clear meaning, so they become `tutorial1` and `tutorial2`. Each one is local to its own if block and does not clash with the `Tutorial1` and `Tutorial2` fields, because C# names are case-sensitive. Every use must be renamed together, including the hideObject calls. A compile check plus a quick play of levels 1 and 2 should be enough, since behaviour must not change.